When an element's bounding region is split into several pieces for workshop drawings, each piece loses track of where it came from. There is no record of whether a piece's bounds coincide with the original element's bottom or top, or which position the piece held in the split. There is also no easy way to get the distance between the two bounds, or the segment through a point that spans them. Callers need this to dimension and label cut pieces correctly.

Right now the bounds class holds only its two planes, which are set through a constructor that takes both. It also has a check for whether a point lies between the planes, measured along the first plane's normal. That is all. When other code cuts an element into pieces, it can't tell which piece carries the original start or end, or what order the pieces came in, so I want to store that on the bounds themselves. Two flags cover it: Plane1 is the original's bottom, and Plane2 is the original's top. An index gives the position among the cut pieces. I'm also adding a parameterless constructor so the cutting code can fill these properties through an object initializer.

For geometry I'll follow the existing convention and measure along Plane1's normal. The distance is the absolute dot product of the normalized normal with the vector between the origins. This assumes the two planes are parallel, which holds for the pairs built from a single direction. The line through a point projects that point onto each plane along that normal. The alongPlane1Normal option swaps the endpoints when the segment runs against the normal, so callers get a consistent direction. If both planes coincide, the segment has zero length and Line.CreateBound will probably throw. I'll leave that to callers to avoid. Tests should check that the distance is the same whichever way the normal points. They should check that the line's endpoints lie on each plane, and that the orientation flips only when the option is requested. Call sites in the splitting logic still need a look, so they set the flags and the index.